Loading auction details for a tendering request fails with a null reference when the request has no current round notice, or when the auction has no loaded rounds. In those cases the caller should get an empty auction description instead of an exception.

After filling in the invited-party count, this business transaction goes straight on to resolve the negotiation reply and build the auction data from `Output.CurrentRoundNotice`. When no current round notice exists, that later work dereferences null and the whole call throws. The right outcome there is an empty `AuctionDescriptionDataContract`, so I return early with a fresh one as soon as `CurrentRoundNotice` is null. That is simpler than guarding every later access to the notice. The same fragility exists where `NumberOfRounds` is derived from `AuctionRound.ExistingEntities.Count`, so I only set it when `AuctionRound` is not null and otherwise leave its default.

I still need to check whether `ExistingEntities` itself can be null on a loaded round collection. The invited-parties code checks for that case, so this spot may need the same guard. Tests should cover a request with no current round notice, which should give a non-null empty auction and no exception, and an auction with a null round collection.